The invoice item builder decides fees and cost recoveries by comparing WorkItemTypeID against the bare numbers 0, 1 and 2. The comments then have to explain what each number means. Other accounting views compare the same type IDs, and billing and work-item statuses, as bare numbers too. Make these checks name the work item type they mean, so readers and later edits don't misread the numbers. Billing results must not change.

Right now the invoice item conversion tests entry.WorkItemTypeID against literal 0, 2 and 1. Type 0 with BillAsItemised false and both adjusted units and adjusted total set gets a derived adjusted unit price when its adjusted units are non-zero. Type 0 also becomes an InvoiceItemType.Fee with the unit price backed out of the total. Type 2 is a Fee at entry.Rate, and type 1 is InvoiceItemType.CostRecovery at entry.Rate. The comments carry the only hint of meaning, for example "For type 0 entries". So the problem is readability: a reader cannot see from the code what each number is. Nothing behaves wrongly. I'll compare against WorkItemType.TimedFee, ItemisedFee and CostRecovery, cast to short because WorkItemTypeID is compared as a short elsewhere, in the same way InvoiceItemType is already cast here. Swapping the field's type for the enum would ripple into entities and persistence, so casting at the comparison site is the smaller step.

The mapping has to be exact: 0 is TimedFee, 1 is CostRecovery, 2 is ItemisedFee. Before relying on that, I need to confirm the enum's underlying values, or every branch silently swaps. The same replacement belongs in the other views: the BillAsItemised defaults, the rate combo's edit style, the itemised entry setter, and cost-recovery deletion. The billing and work-item status literals there also change to BillingStatusType and WorkItemStatusType, with a using added for the constants namespace where it is missing. A test should build entries of each type and check that ItemType, UnitPrice, AdjustedUnitPrice and Tax come out the same as before.